The per-tick fitting code that moves the battleaxe visual uses variable names that no longer say what the values are. The hand centres, the bone maps and the out values from the grip calculation are called things like "nearbis", "visibleCenter", "distance" and "spin". They do not match what is computed, or the names the grip math itself uses for the same inputs. That makes the argument order hard to check and invites mix-ups between native and fitted hands. I want the names to describe each value honestly, with no change at all in behaviour.

Each tick, the postfix first restores last tick's lease. It then reads the Player and its VisEquipment and checks that the right-hand item is the matching battleaxe. It pulls the right attachment root and makes sure a lease exists for that root. It then reads two 53-entry bone dictionaries through reflection, one native and one fitted. The fitted hips must be active. From each dictionary it takes a "Right" and a "Left" centre relative to the root's position. Those four points go into JesterGripMath.Calculate together with the profile and the root's localToWorldMatrix. The result and two of the points go to state.Lease.Apply.

The problem is naming, not logic. The native map is called `originals` and the fitted map `visibleFit`, which is passable. The centres, though, are `nearbis`, `visibleCenter`, `nearOffhand` and `offhandCenter`. Nothing in those names says that the first and third come from the native skeleton and the second and fourth from the fitted one. "nearbis" is an unclear word. The two out values are named `distance` and `spin`. The grip math's out parameters are probably the weight of the offhand correction and the tilt angle that gets checked against the 15-degree limit. In the related grip math I can see, `distance` is something else entirely: a local holding the span between the fitted hands. So a reader of this call site gets the wrong idea of what comes back. The VisEquipment local is called `visual`, which blurs into the "visual" that the lease talks about.

I'll rename the values to match their meaning, following the scheme the grip math uses for its parameters: `nativeRight`, `fittedRight`, `nativeLeft` and `fittedLeft`. The dictionaries become `nativeBones` and `fittedBones`, the hips local becomes `fittedHips`, the out values become `weight` and `tilt`, and the equipment local becomes `visEquipment`. With the same words on both sides, the argument order can be checked by eye: native right, fitted right, native left, fitted left. I considered renaming only the call arguments and leaving the dictionaries alone. But `originals` and `visibleFit` would then sit next to `native...` and `fitted...` names and say the same thing two ways. It is cleaner to do the whole block at once. Wrapping the four points in a struct is out of scope for a pure rename.

Nothing about control flow changes. The early return when the player or equipment is missing stays. So does AfterClear for a non-matching item or an inactive root, and so do the same exception messages for a wrong dictionary count or an inactive fitted hierarchy. The lease still receives the origin, the native right centre, the fitted right centre and the partial rotation, in that order. The out values are still not used after the call, so renaming them affects only readability. The reflection fields `native`, `fitted`, `player`, `equipment` and `Right` keep their names, so the lookups are unaffected.

Elsewhere, the grip math's parameters are being renamed from the short forms `nr`, `fr`, `nl` and `fl` to the same descriptive names. That keeps the call site and the callee in step. I should still check that JesterGripMath.Calculate's own parameter list carries the same names, and look at any other callers or logging that mention `distance` or `spin`.

A test can only confirm that behaviour is preserved. With fixed native and fitted bone positions, it should produce the same partial rotation and lease offset before and after the rename. It should also assert explicitly that swapping the native and fitted points changes the result, which pins the argument order the new names are meant to make obvious. The existing failure paths are worth keeping under test too: the 53-entry count check and the inactive-hips check.